Two things go wrong after a run. When "Correr MARGO" runs on an opened base that has no results yet, the results do get loaded, but the result ribbon groups stay disabled, so they cannot be reached. And after "Correr GenDM" and "Leer GENDM", the "GWh DM" and "MW DM" views do not show the rows of their own unit. Each demand view should list only rows of its unit, and a finished run should turn on the result groups. The Res. 21 save, export and thermal-unit items should follow the same enabled state as the run buttons.

Both places in FormCyveNia that load results end by calling ArmarTreeListAnalisis(DsTOT). Neither one tells AdministradorDeRibbon that results now exist. The first path binds gc1BindingSource to Reportes.Bal.Tabla. So after "Correr MARGO" the data is in the grid, but RibbonPageGroupResultados and RibbonPageGroupResultadosR21 stay as they were: disabled, for a base opened without results. The fix is to call AdministradorDeRibbon.HabilitarResultados() right after the analysis tree is built, in both paths. I am not setting the groups' Enabled from inside the form, because the ribbon administrator is the single owner of that state.

The demand views filter ds1.RTOT with CInt(key.Substring(2, 3)) >= rtotRow.IZZ. That treats the key as if it held a numeric IZZ bound, yet the views are meant to split rows by unit. The key probably holds the unit name followed by a two-character suffix. So I compare rtotRow.UNI with key.Substring(0, key.Length - 2). The same filter appears in two handlers, and both need the change.

SetearCorrer only switches the three run buttons. BarButtonGuardaR21, BarButtonExportarDatosCorrida and BarEditItemTermica1 act on the open base, so they belong to the same state and go into SetearCorrer too. The existing ribbon test has to list them as well. The array then holds several item kinds, so it needs an explicit BarItem() type.

For tests, the demand test copies the samples into a case folder and starts there, since with no config the current folder is the case. It runs GenDM, reads it, and checks three things: the grid has as many rows as report/gendm.csv has lines, the text box contains "Carga tot", and each unit view is non-empty with every row's UNI equal to "GWh" or "MW". The run test needs a base with no results. A shared helper saves the sample inputs as a BaseR21 and opens it through "Abrir VMdb21". Modal dialogs are answered by a timer that types the file name and answers "No". With that base open, the test asserts RibbonPageGroupResultados is off before the run and both result groups are on after it, then checks that "Ver resultados" gives a non-empty RTOT table. It is also worth covering two more cases: "Cerrar VMdb" with nothing open should just unbind the grid, and a base opened after the base case should keep case 2.